Two problems in the backup and restore dialogs. On the restore dialog, ticking a log backup that comes right after its full backup, with no incremental between them, shows an error message instead of restoring the log, so that point in time can't be restored. Separately, the restore, backup and wait dialogs don't reliably open at their designed client sizes, and they should.

When a log is ticked in File_C1Grid, the handler walks back from rowNumber with while (true). It sets IsRestore on each row and decrements k, stopping when it finds a row whose MyType is "增量备份". The comment says it plainly: if no incremental lies between the chosen log and the full backup, k reaches -1, the File_dv indexer throws, and the catch shows the message. So the common case of full plus one log fails. I'll bound the loop with while (k > 0) so the walk can't run past row 0. The full row is probably marked elsewhere; I still need to check that, since a test ticking grid row 1 expects "True,True,False,False" in the 还原 column, the success text, and memos "abc". An incremental found on the way is still marked as before.

In InitializeComponent for RestoreDataBase, Backup and Wait, this.Text is assigned after ClientSize, Controls and the other properties. I'll assign Text straight after AutoScaleBaseSize so that a later title change can't upset the size, probably by triggering scaling on Mono. The tests turn off MONO_MWF_SCALING and check 634×415, 442×183 and 520×47.